When the message box is open, pressing Return (OK) on the remote triggers the Cancel action and closes the box, even when the user meant to confirm with the focused button. Only a short Back press should cancel; OK should be left to whichever button has focus.

The key-release handler reads KeyDetachedEvent.CompleteResult and tests KeyName == "Return" || KeyName == "XF86Back" && IsLonKeyPress == false. Because && binds tighter than ||, any Return release, short or long, passes the check. It then runs the secondary button's Leave and the Cancel path, which closes the box. So OK acts as Cancel no matter which button is focused. Adding parentheses would only stop long Return presses from passing, and a short Return would still cancel. The real fix is to drop Return from this condition entirely, leaving a short XF86Back as the only trigger and letting the buttons handle OK themselves.

I should probably confirm that the focused buttons really do handle Return on their own, since those files are not changing. A test should check three things. A short Back press runs Cancel and closes the box. A long Back press does nothing here. Return pressed on the primary button runs the primary action and not Cancel.